The POS forms pop up their error and "not found" notices through a helper called SolneZa, whose name says nothing about what it does. All user-facing messages should go through a plainly named message dialog, so the code is easier to read and maintain, with no change in what users see.

Right now this modifiers form calls SolneZa.Show(text, this) in three places. Two are catch blocks that log the exception with Globals.LogError and then show ex.ToAllMessages(). The third shows the localized "modifier_group_not_exist" text when the category lookup comes back null. The same unclear name is used across the orders, tables and main forms, so renaming it in only one place would leave the codebase inconsistent. I'm switching every call site to MessageDialog.Show with the same arguments. I'm not adding wrappers or aliases, so the old name doesn't linger.

This is a mechanical swap. Message text, owner window, logging and control flow all stay the same. I'm deliberately not fixing the early return after the null check, which the comment says leaves layout suspended and _isLoadData stuck at true. That is out of scope here.

I still need to confirm that MessageDialog.Show accepts a string and an owner with the same modal behaviour. A quick manual check would be to trigger a missing modifier group and confirm the same dialog still appears.